When a ride starts from a point picked in the middle of the route instead of at its start, the HUD's distance-left readout should count from that place on the route to its end. It should not subtract the distance ridden from the full route length. Otherwise riders see a wrong remaining distance, and a test should guard this.

The only change is a new test, F1_HudDistanceLeftFromAStartInTheRoutesMiddle. It opens the ride menu, taps ZakTrasa, then Opcja_start, then "Wskażesz miejsce na mapie trasy", and waits until "START · km 2,2" shows. That picks a start about 2.2 km along the route. Next it rides through BlokRama/Jedz using the Go helper and reads the hnD text off the screen. It parses that number with the Pl culture and checks it against the route's TotalLength from RouteManager.CurrentPath, minus the last telemetry sample's d, divided by 1000. The tolerance is 0.015 km.

I am reading tele[^1].d as the rider's position along the route, not the distance ridden. If that holds, the test pins the intended meaning: a mid-route start should leave about 2.2 km less to ride than a start from zero. Whether the HUD code already does this needs a look. If it doesn't, the fix belongs there, because this test is the only code change.